The two 添付書面 sheets (KZTMP1 and KZTMP2) must print the tax accountant's address in full. An address longer than one line should continue on a second line instead of being cut off. Both sheets should also print the 整理番号 in full-width digits, as KZTMP1 already does. This is issue 39. A truncated address on a filed attachment is wrong on paper, so this has to hold for both sheets and must not break unnoticed.

The print-form tests already check that the 整理番号 "1234" comes out as "１２３４" on KZTMP1, which PrintKZTMP1 converts to full-width. Nothing yet checks KZTMP2. Nothing checks how either sheet handles a long X_ZEIRISHIADR. The address reaches the sheets only through CalculateKZTMP1/2, so the test has to build the DataManager and run CalculateMain before it sets the address and 整理番号. Otherwise the sheets draw stale or empty values. I still need to look at the print classes to confirm where they split the address. This change adds only a test, with no change to print code, so I expect that handling is already there and the test is what guards it.

I'll use 24 full-width characters followed by "一二三四五六". That is 30 characters in all, and the 24 fill the first line at 48 half-width columns. The distinct tail can only appear in the drawn texts if a second line is printed. A single cut-off line would drop it, so the tail is a sharp check on that. I'll loop the same checks over both sheets and pass the sheet name to Drawn so that each page is read on its own. Checking for the tail as an exact drawn text also confirms the split lands after the first 24 characters, not somewhere inside the tail. I'll add issue 39 and the two-line address to the class summary so it lists every behaviour the class covers.